The compressor calculation code uses three numeric constants whose names (ahz, aia, aic) say nothing about what they are. They are the Rankine offset 459.67, pi/4, and 5/9. The displacement, flow-capacity, discharge-temperature and water-vapour-pressure formulas are therefore hard to read and check. One comment even says values are "scaled by aia", which tells a reader nothing. I want these constants to carry descriptive names everywhere they are used, and the nearby comments to describe the physics in plain terms. No computed result may change. The goal is that engineers can audit the formulas against their units without looking up each constant.

Today this file relies on three constants declared elsewhere in Module1. The first is ahz, equal to 459.67, which is added to Fahrenheit temperatures to get Rankine. The second is aia, equal to Math.PI / 4.0, which turns a squared diameter into a circle area. The third is aic, equal to 5.0 / 9.0, the size of a Fahrenheit degree in kelvin. The declarations already have doc comments saying this, but the call sites don't. A reader of the cylinder-area loop, the discharge-temperature loop, the flow-capacity block or the vapour-pressure routine sees only opaque three-letter names. The comment in the area loop says the values "are scaled by aia", which restates the code rather than explaining it.

The fix is to give the constants meaningful names: RankineOffset, QuarterPi and KelvinPerFahrenheitDegree. I'll update every reference in this file. I could instead inline the literals 459.67, Math.PI / 4.0 and 5.0 / 9.0 at each use, since the code already inlines 0.0005787037037037037 and 0.00144. But the Rankine offset appears many times, often twice in one expression as (temperature + offset) - offset. Keeping one named definition avoids typos and keeps the value in one place. Renaming also keeps the const declarations as compile-time doubles, so the generated arithmetic stays exactly the same.

The semantics must not drift. In the area loop, headDifference and crankDifference are multiplied by the same pi/4 value before the float cast. The displacement stores still multiply by the stroke at self + 84 and by 1/1728. In the flow-capacity code, both ends form referenceTemperature from the value at self + 100 plus the offset, and divide by the suction or other temperature plus the offset. Those stay double-precision expressions with the same operand order, so rounding should not change. In the vapour-pressure routine, temperatureK is still (offset + TempF) times 5/9, feeding 373.16 / temperatureK. Its comment needs rewording so it says TempF is taken to degrees R and scaled to kelvin, instead of naming the old identifiers.

The declarations themselves live in another partial file of Module1, so that file has to change too. I'll rename the consts there and tidy the Rankine doc comment. Since these are internal constants, other files in the assembly may still reference ahz, aia or aic. Those need a look: a search across the project should turn them all up, and the build will fail on any I miss. That is reassuring, because a missed rename cannot silently keep the old value.

The edge cases here are mostly about not changing anything by accident. The discharge-temperature expression casts Math.Pow to float before multiplying by (temperature + offset), and that cast has to stay where it is. Division by the per-end coefficients at cylinder + 87644 and similar offsets is untouched. The comparison of first against second that picks the smaller estimate, and the ratio stored alongside, stay as they are. The early return of 0.0 in the vapour-pressure routine is unaffected.

For tests, I'd pin down the outputs rather than the names. Feed known cylinder diameters, rod diameters, stroke, speed and temperatures through the area, capacity and discharge-temperature calculations. Check that each stored float is bit-for-bit what it was before. Also check the water vapour pressure at a couple of temperatures, for example near the 212 °F boiling point, where boilingRatio should come out close to 1. A constant-value check that RankineOffset is 459.67, QuarterPi is pi/4 and KelvinPerFahrenheitDegree is 5/9 would guard against someone later "correcting" a value while renaming.